The service result model exposes the raw response body under a misspelled property, `JsonReponse`. Every caller has to repeat the typo, which makes the API awkward to read and search. The property should be spelled correctly, and every place that reads or writes it should use the correct name.

In this view model, the profile load checks `response.JsonReponse` for an empty body and shows an error alert if it is empty. Otherwise it deserializes the same property into a `DalvinorServicesProfileDto`. The property comes from the shared service result model, where it is misspelled. The infrastructure services fill it after reading the HTTP content, and an error path also sets it. Because the model's property is being renamed to `JsonResponse`, this file stops compiling until both uses here are updated. The empty check and the deserialization logic stay the same.

I rename the property rather than add a correctly spelled alias. An alias would leave two names for one value and keep the typo in circulation. I still need to search the whole solution for remaining `JsonReponse` references, including object initializers. I also need to check whether anything serializes the model keyed on the old name, because a rename like this could matter there. `DyanmicType` is a different misspelling, and I leave it alone. A test should confirm that a non-empty body still deserializes into the profile DTO and that an empty body still takes the alert path.